The UI tests check the fake server's records against bare integers. An order's state is compared to 1, 2, 3 or 5, a bill's type to 0, 1, 3 or 4, and an order's kind to 1 or 2. Message kinds and the collect type are plain numbers too. A reader has to already know that 3 means cancelled or that 4 is a platform payment. If the fake server ever renumbers a code, the tests quietly drift away from it. I want every such check to use the server's own named meaning, so the codes live in one place and each assertion reads as intent.

Right now the order tests read rows from `Harness.Server.Store` and cast fields like `state` and `type` to int. They then compare them to literals. An unpaid order is 1, a cancelled one 3 and a refunded one 5. A wallet payment bill is 0, a refund 1 and a platform payment 4. The wallet, message, org and activity tests do the same with withdraw bills, top-up and course order kinds (`gt`), message kinds and the collect type. None of these numbers explain themselves, and the comment-free assertions force a reader to reverse-engineer the fake server.

The real cause is duplication. The fake server already decides what each code means, because it moves orders between states and writes bills, for example in `Server.Orders.PlatformPaid`. The tests copy those decisions as raw numbers. The `gt` field and the `state` field reuse the same small integers for unrelated meanings, so a 2 in one tuple means "paid" and in another "top-up". That is exactly where a misread slips in.

I want to hang named constants on the server classes the tests already reach, such as `Server.Orders.Unpaid`, `Paid`, `Cancelled`, `Refunded`, `TopUp` and `Course`. Bill types would go on `Server.Purse` as `BillPay`, `BillRefund`, `BillWithdraw` and `BillPlatformPay`. Message kinds would go on `Server.Messages`, and the collect type on `Server.Activity`. A test-local enum is the other obvious route, but it would just be a second copy of the numbers. The assertions would also need casts everywhere, because the rows are read back as `(int)`.

Plain int constants keep every `Assert.Equal` comparing int to int. Tuples keep their element types, so `(BillPay, 1200.0, "-", "暑期钢琴特惠营")` still matches `(int, double, string, string)`. `new[] { BillPay, BillRefund }` still infers an int array to compare against the selected types.

The values must match the old literals exactly, or the tests change meaning:
- Orders: Unpaid 1, Paid 2, Cancelled 3, Refunded 5, with TopUp 2 and Course 1 for `gt`.
- Bills: BillPay 0, BillRefund 1, BillWithdraw 3, BillPlatformPay 4.
- Messages: Activity 0 and Order 2.
- CollectType: 1.

A few literals stay as they are in this pass. The paid-order tuple still reads `(2, 1200.0)`, and the withdraw bill's own `state` is still 0. They can be named later once it is clear which constant each belongs to.

The constants have to exist on those server classes first. Ideally the fake server's own code would use them too, so that a state transition and the test checking it share one definition. Whether the server currently writes these values as literals still needs a look, and I'd switch those sites over where I find them. Other test files probably use the same bare codes as well and should be swept in the same way.

This is meant to be a pure readability change, so the suite should behave exactly as before. The flows already pin the meaning. A wrong password leaves the order Unpaid with the balance at 1500. A platform callback turns it Paid with a single BillPlatformPay bill. Cancelling yields Cancelled, and a refund yields Refunded with bills BillPay then BillRefund. If any constant gets a wrong value, those existing assertions fail, which is the check I'm relying on.